The currency tuple passed to views and UI states has different element names from one place to another: Tag/ShouldAnimate, Abbreviation/UsesComa, currency/isPreAuth, Symbol/Front. These names hide what the values mean. Every consumer should use one consistent, accurate naming for the symbol and its position relative to the amount.

StationShareSelected holds Currency as (string Tag, bool ShouldAnimate). That reads as an animation flag, but the Android ShowPrice code treats the boolean as symbol placement: true puts the symbol after the value, false puts it before. The vehicle adapter's comment also describes the pair as a symbol and whether it comes before the amount. Other states use Abbreviation/UsesComa or currency/isPreAuth, and their doc comments say comma separator, pre-authorisation or animation. Those explanations are probably just guesses prompted by the names. I'm settling on (string Symbol, bool SymbolAfterAmount) everywhere. The name matches how ShowPrice uses the flag. Introducing a dedicated type would touch far more call sites for the same result.

Tuple element names don't affect assignment compatibility, so this change doesn't alter behaviour. Every state, view interface and Droid implementation should still be updated together, because an implementing method's tuple element names must match the interface's. Stale doc comments that mention animation, comma separator or pre-auth still need rewriting. The StationShareSelected constructor still replaces a null vehicle list with an empty list, and a test could pin that together with the currency being stored unchanged.